The drawing code is cluttered with casts that add nothing. Colour literals are written as new Color((byte)128, (byte)0, (byte)0), and alpha values computed with MathHelper.Lerp are forced through byte. Floats are re-cast to float and doubles. This makes already long Draw and DrawString calls hard to read and easy to get wrong when edited. Please tidy the flare drawing and the high-score column headers in this file, in step with the same tidy-up elsewhere in the project. Every sprite, colour, fade and header position must look exactly as it does now.

The flare loop builds a white colour whose alpha is MathHelper.Lerp(0f, 255f, Fade / Fade_Max), cast to byte, with Fade also cast to float first. The comment above the loop says Fade_Max must be non-zero. The NAME, SCORE and CHAIN headers each build a dark red Color(128, 0, 0) from three byte-cast literals. The same pattern appears in the ending slides, the fade box and the random colour helpers elsewhere, so I want one consistent style across the project rather than a local fix.

The cleaner route is to pass plain ints and use the Color constructor that takes ints. Literals like 128 and 0 need no cast at all. For the lerped alpha I switch the outer cast to int so the int overload is chosen. Lerp from 0 to 255 should stay inside 0..255 as long as the ratio stays within 0..1, so truncating to int gives the same value the byte cast did. The ratio would leave that range if Fade ran past Fade_Max or below zero. In that case I would still need to check how the int overload treats out-of-range values compared with the old byte wrap-around.

The risky spot is removing the (float) cast on Flare[a].Fade. It only does nothing if Fade, or Fade_Max, is already a float. If both are integers, dropping the cast turns the ratio into integer division, and alpha would snap between 0 and 255 instead of fading. I need to check the flare's field types before relying on this. The ending code already divides Slide_Fade by Slide_Fade_Max with no cast, which suggests the fields are floats, but that still needs confirming here. The header positions, origins and the 0.6f scale stay as they are. Any check should confirm that a flare partway through its fade has the same intermediate alpha as before, and that the header colour stays the same dark red.